The converter core can check whether a data type is supported, but it offers no way to actually run a conversion. It cannot import a source file through an importer into a new layer, and it cannot export an existing layer through an exporter, reprojecting into the coordinate system the caller asks for. Callers need both operations. A stopped task should end in a distinct error, and every other failure should end in one converter error that carries its cause. Native resources must always be released. The running task's description, progress and stop request should also be usable from managed code.

Today this class holds the pieces of a task but nothing that drives one. There is a busy field. There are native pointers for the task description, the terminate flag and the progress value. There are the checks for importers, exporters and data types. There are probably also hooks for the actual copying (DoImportData, DoExportData) and for the disk space estimate (GetRequiredDiskSpace), but their contracts still need a look. Missing is the sequence that ties them together: open the source, validate it, build the reprojection, create or open the native layer, copy, then tear it all down. Without it, every caller would have to handle native layers and reprojectors itself.

I want one import entry point and one export entry point, and both should follow the same shape. Each sets busy and resets the task through a small start step that clears the terminate flag and sets progress to zero. Each then acquires resources in nested try/finally blocks, so they are released in reverse order: reprojector inside importer or exporter, layer inside reprojector for import, and the reverse nesting for export. The stop check runs only after everything is closed. That way a terminated task never leaks a layer or leaves a file open, and it still surfaces as ProcessTerminatedException. The outer catch rethrows ProcessTerminatedException and ConvertProcessorException unchanged and wraps anything else with the cause kept as the inner exception. The finally block always clears busy. I could wrap every exception uniformly, but then the stop case would be indistinguishable from a failure, which defeats the point.

Building the reprojector and the import layer both mean turning managed coordinate systems and projections into native copies. I'll put that in two helpers that release those copies in a finally block once the native object exists. This assumes the native create calls keep their own copies rather than holding on to ours. That is probably how they behave, but I need to confirm it in the native module before relying on it. A null-safe release helper covers systems that convert to null, for example a geographic model with no projection.

Edge cases come next. A failed open, a null DataInfo, an unsupported data type and a null native layer each become a ConvertProcessorException with a short message. The disk check only applies when GetRequiredDiskSpace reports an estimate. It compares the estimate with the free space on the drive found from the root of dest's full path, and it runs before the layer is created, so nothing gets written when space is short. A path whose root DriveInfo rejects will throw, and that will come out as the generic "Import data error" wrapper. I need to decide whether that is acceptable.

For the derived converters I'll expose a protected Terminated property, which reads the native flag and is false when the pointer is null, and a protected SetProgress. That lets their loops stop early and report percent done. TaskDescription becomes a public string that is empty when the native description has been freed. None of this changes CheckDadaType or the existing check method.

Tests should cover the following. A flag raised during the copy yields ProcessTerminatedException, and the importer, layer and reprojector are still closed. Each validation failure produces its ConvertProcessorException without wrapping. An arbitrary exception from an importer arrives wrapped, with the original as the inner exception. Insufficient space stops the import before a layer is created. Busy is false after success and after every failure path. A second task starts with the terminate flag cleared.